The league standings need a per-team record that tracks name, ID, match wins and losses, sets won and lost, kills and deaths, and that can be ranked and copied. This file currently holds only the match gold reward and its config asset, so there is no such record yet. The ranking must be total and predictable: more wins first, then better set difference, then better kill/death difference, then more kills, with the lower team ID ahead on a full tie. A copy must rank exactly like its original, so that counting teams ranked above an entry never counts the entry itself.

Right now this file defines `MatchReward`, which adds its gold to today's `TodayData` total on every `Apply` call, and the `MatchResultConfig` ScriptableObject, whose `GetReward` floors `competition.GoldBase` and ignores the team and the win flag. I want this file to hold the standings record instead. The reward code moves to a file of its own unchanged, with the same class names and behaviour, so callers should not notice. Keeping the ScriptableObject in a file of its own also probably fits Unity's expectation that such an asset class lives in a file matching its name, though that still needs a look.

The new `MatchResult` implements `IComparable` and `ICloneable`. `CompareTo` orders ascending, so "greater" means "ranks higher". It compares `Win`, then `WinSet - LoseSet`, then `Kill - Death`, then raw `Kill`. When all of those tie, equal `ID`s return 0 and otherwise the smaller ID returns 1. I break the final tie on ID rather than returning 0, because a sort or a "how many rank above me" count over standings needs a strict order. Otherwise two tied teams would end up in an arbitrary order. Only the same team, or a clone of it, compares equal. That is why `Clone` copies `ID` along with every stat, and a plain field copy is enough since all fields are ints plus an immutable string. Anything that is not a `MatchResult`, null included, throws `InvalidOperationException` instead of being ordered silently.

Tests should pin down each tie-break level in order, with cases where wins tie but set difference decides, set difference ties but kill/death decides, and only raw kills differ. They should check that a lower ID beats a higher one on a full tie, that comparing an entry with itself or with its clone gives 0, and that the comparison is antisymmetric. They should also check that a clone carries every field and that passing a foreign type throws.